The image rotation angle is kept in a field called `brightness`, and the saved state and undo history store it under a `Brightness` property. Anyone reading the rotate, render or undo code is led to think it deals with image brightness. The name should say what the value really is, a rotation angle in degrees. Rotation, undo and restore must behave exactly as they do now.

The float field `brightness` holds the total rotation in degrees. RotateLeft and RotateRight add or subtract `angleStep` and wrap the result through the quotient and fraction arithmetic. RenderRotated passes it to `Matrix.RotateAt` around `canvasCenter`. In this file, the editor-menu handler checks it against 0f to choose between the plain `sourceImage` and `RotateBitmap`/`RotateAndApply`, and a second render path passes it to `mTemp.RotateAt`. Nothing about the value relates to brightness, so the name is simply misleading. That gets risky if a real brightness adjustment is ever added.

The fix is a pure rename to `rotationAngle`, with no change in behaviour. Renaming only the field would leave the history snapshot's `Brightness` property out of line. I rename that to `RotationAngle` as well and update every copy site: SaveState, the shift-down loop, the current-state capture, and the restore and undo paths that assign `state.RotationAngle`. The history entry type and any settings serialisation that stores the property still need a look. If the old name is persisted anywhere, stored values could stop loading. The wrap logic stays untouched. A test should rotate by a few steps, undo and redo, and confirm the same angles and rendered output as before.